In the tool update path, two local variables break the codebase's naming conventions. `package_path` uses snake_case instead of camelCase. `swap` says nothing about what it holds. Both should get clear camelCase names so the install step is easier to read and review, with no change in behaviour.

The update routine downloads the package through `ToolDownloader.DownloadAsync` and stores the result in `package_path`. That is the only snake_case local here, and it clashes with names like `installedExecutable` and `installed`. The code then works out `swap`, which is `installedExecutable` for a `ToolPackagingStyle.Portable` manifest and null for any other style, and passes it to `ToolInstaller.InstallAsync`. The name `swap` hides that the value is the executable being installed over, or null when nothing should be replaced. I'm renaming them to `packagePath` and `targetExecutable`, which match the surrounding style and the comment above the conditional.

This is a pure rename inside one method. The null check on the download result, the portable-only condition, and the arguments and their order to `InstallAsync` all stay the same. Each variable is used only locally, so no other file has to change. Existing update tests for portable and non-portable packages should pass unchanged, and no new test is needed.